The sheet and entity export writer still uses the old member names on Entity.Attribute and Frame. Those members have been renamed in the model, so this file no longer matches it. The export writes link attributes, the sheet reference and menu name of each panel, and the list of non-system sheets. It should go back to compiling against the renamed members and produce the same XML elements and attributes as before, so exported files stay unchanged.

Right now the writer reads attribute.LinkedRelation to decide whether to emit 連結ID and 連結先. For panels it reads frame.MenuName to fill the メニュー attribute. When writing sheets it skips frames where frame.IsSystemFrame is true, writes frame.MenuName as メニュー名, and calls frame.UpdateContextList(false) before listing panels. The model now exposes these members as Relation, GroupName, IsVirtual and RebuildContextList. Other files are already being moved to the new names; for example, a listing file switches its メニュー column to frame.GroupName. So this file just has to follow. I'm treating this as a pure rename: the same properties under new names. It's not a change in meaning, so no adapters or old aliases are needed.

The logic stays exactly as it is. The null check on the relation and the assumption that AwayEntity is set whenever the link is, the break after the first matching frame, the template branch, and the false argument to the context-list refresh all stay. The one thing I'd still check is that IsVirtual really has the same meaning IsSystemFrame had. The comment says system sheets are left out, and if the two differ, the set of exported sheets would silently change. A good test exports a project with a linked attribute, an unlinked one, and a system sheet. It should then confirm the XML matches earlier output, in particular the presence of the link attributes and that the system sheet is absent.